The base class that forwards Unity messages and the shared update passes to overridable hooks is named OB, and its hooks are named HI, MI, QI and so on. The names say nothing about what they mean. Subclasses such as TransformWatcher override MI and QI without any hint that these are start and update. Give the class and its hooks descriptive names, so that readers and new subclasses can tell which hook fires when.

TransformWatcher derives from OB. It overrides MI to seed previousTRS with the starting position, rotation and local scale. It overrides QI to take a fresh TransformSnapshot each update and compare it with SameAs. In OB, OnStart calls MI and OnUpdate calls QI, but nothing in the names tells you that. I am renaming the base to ForwardingBehaviour and each hook after the message it forwards: HandleAwake, HandleDestroying, HandleEnterTrigger, HandleFixedUpdate, HandlePreFixedUpdate, HandleStart, HandlePostUpdate, HandlePreUpdate and HandleUpdate. I am keeping the forwarding layer rather than having subclasses override OnStart and OnUpdate on DalvitroBehaviour directly. That keeps the change a pure rename and leaves the call order alone.

The hooks are virtual, so every subclass has to move in the same step or its override will no longer compile. That means DNC, f, MH, TweenValueCallbackBehaviour and this watcher. MH also calls base.HandleAwake. Comments that name QI or HI need updating too. Behaviour should stay the same. A useful test is that the first update after start raises no event while the transform has not moved.